Pressures for a stiffener depend on which stiffeners came before it. When one stiffener's calculation shifts the longitudinal position, the next stiffener starts from that shifted position, and the caller receives the shifted value rather than the one it passed in. Also, in the aft adjacent-connection pressure block, the stiffener's attached-to-shell-or-platform-deck status is discarded, so that call and every later pressure call for the stiffener may use the wrong status. Each stiffener should use the requested position and its own computed status.

Right now XPositionInmm is a single local copied from XPositionInmmParam once, before the stiffener loop. The closing comment says any local an iteration changes, XPositionInmm among them, goes back to the caller with its last value. So if some stiffener's branch moves the position, probably towards a connection, the next stiffener inherits it and XPositionInmmParam is overwritten on return. I'll keep the incoming value in XPositionInmmInput and declare XPositionInmm fresh inside the loop right after the stiffener is fetched. Each stiffener then starts from the caller's position, and the function writes XPositionInmmInput back so the out value equals the input. Resetting inside the loop is less fragile than restoring the value at every place that changes it. Shadowing needs a look: no other use of the outer name may remain outside the loop.

The second issue is in the aft adjacent block. There plateAttachedFlag is set to false and then copied into lTemp_Plate_attachedToShellOrPlatformDeck before the call. That overwrites what the helper computed for this stiffener. Whatever the call leaves in the flag carries on into the forward block and later calls. I'll start plateAttachedFlag from the current lTemp value so the call receives the computed status, and update the comment to say so. I'm leaving alone whether that call may legitimately change the flag.

Tests should check that a stiffener's pressures stay the same when a preceding stiffener moves the position. They should check that XPositionInmmParam comes back unchanged. And for an attached stiffener, the aft adjacent and forward pressures should match the attached case, not the unattached one.